The game's intro flight before level 1 is only partly built in our scene setup. It plays its camera flight and has the skip button, but none of the developer tools that sit in that scene: the replay GUI buttons, the whoosh callback on the flight's first event, Kaia's walk-up animation and the skip-button trace. Nothing checks the full journey either: the flight ending in the comic and level 1, the credits movie returning to the title in its credits state, or the moves-left bubble while drawing. I want these behaviours present and pinned by end-to-end tests, so regressions show up.

Today the intro scene holds an "Intro Camera" with a Camera, a LevelOneMovie aimed at level id 3, and an Animation whose 5-second "intro" clip fires PlayMovie at its end. The "Skip Intro Button" is the movie's DisableTarget. That covers the scene's main purpose, but the developer objects in it are missing, so their behaviour never runs. In the scene builder I plan to add a PlaySound event at time 0 with the parameter "0.8" to the flight clip, an AudioSource with a whoosh clip, a CallbackExample, an AnimationViewer bound to the camera's animation, an OnEnable_Trace on the skip button, and an "Intro Kaia" object whose TestSimpleAnim plays a 2.5-second "Intro" clip on the Kaia model.

I could test each component alone. Journey tests are the better fit, because they catch what alone they would miss: the event wiring, the GUI hit areas in screen space, and whether the scene loads cleanly. Both new journeys start the same way, by starting the game and clicking "Play Button", "1. Grasslands Button" and "Level 1-1", then running a second and checking that introScene_3D is loaded. I'll put that in one static helper so it isn't written twice.

J43 runs five more seconds, long enough for the 5-second flight to end. It expects the handheld log line for introComic.mp4, the skip button's OnDisable trace, and Box_Level01_03 as the loaded level. It then loads scene 0 and opens Options and then Credits. It checks for the credits.mp4 movie, a visible "Credits Text", a hidden "Play Button" and "Credits Music" on the AudioManager's source. After ten more seconds the credits text should be gone and the Play button back.

J44 checks what is true right after the intro loads. The skip button's OnEnable trace and the callback's "called back" line are in the log. The camera's audio is playing at volume 0.8, taken from the event's string parameter. Kaia's animation is playing "Intro", and the GUI shows only "[intro]". The tricky part is the GUI hit area. A tap at x=300 near the bottom of the screen must leave the label unchanged, while a tap at x=60 must turn it into "[-> intro]" and replay "intro" on the camera. I'm reading GUI.LastFrameTexts, and the Tap helper it relies on probably already exists in the class; that still needs a look.

The second half of J44 loads scene 3, waits 2.5 seconds and holds the mouse at the world origin. Over eight steps it drags along x by a quarter unit at a time. While drawing, the GUI should contain "8". Then I release the button and run 0.2 seconds, after which the "8" should be gone. Every test ends by asserting that Engine.Exceptions is empty.